The background-operation code refers to the job type and status-reason choices of cow_backgroundoperation through several differently named enums: lowercase and mixed-case variants, with member names such as Undomerge, Restoremergedrecords, MergeAllMasterRecords, Applied, Ready and Started. These do not line up into one coherent model. Every background-operation plugin should use a single, consistently named set of early-bound choices, with one name for the runnable "queued" status and clear names for the undo and restore merge types. That keeps the project building against one definition and stops the dispatcher, the claim query and the starters from disagreeing about which rows are runnable.

The job runner in this file branches on `cow_type` to choose a driver. Undo and restore go to `MergeUndoJobDriver` and `MergeRestJobDriver`. It promotes a pending row to In Progress inside the same guarded write as the lease. Its claim query filters on the four types it owns, and its due filter treats pending rows as those whose `statuscode` equals `Applied`. All of this goes through `cow_backgroundoperation_cow_type` and `cow_backgroundoperation_statuscode.Applied`. The other plugins used yet other spellings, such as `cow_BackgroundOperation_cow_Type` and `cow_BackgroundOperation_StatusCode.Ready/Started`. So there is no single source of truth for these option sets.

The consolidated data enums now define `cow_backgroundoperation_Type` with `MergeUndo = 181470007` and `MergeRest = 181470008`. They also define `cow_backgroundoperation_statuscode` with `Queued = 1` as the only runnable status, alongside `InProgress`, plus `cow_backgroundoperationState`. I am moving this file onto those names rather than keeping aliases for the old ones. Aliases would keep the divergence alive, and the sibling starters and drivers are switching to the same enums anyway. The integer values drive both the switch and the query, so the rename is only correct if the new members carry the values the old ones did. Probably `Applied` was 1 and the old undo/restore members were 181470007/181470008, but I should confirm that against the option set metadata before relying on it.

I am leaving `TypeBulkMerge` and `TypeBulkDetection` as the local constants they are. Replacing them with `BulkMerge`/`BulkDetection` members would be tidy, but it is not needed for consistency of meaning. The default branch, which comments on the data-quality types 181470003/181470004, stays as is. The claim query still excludes those types, and the NotIn exclusion is still skipped for a null or empty list.

The other background-operation plugins, including the data-quality starter and the bulk-merge starter and driver, need the same renames. Anything else still naming the old enums will stop compiling, so the build is the first check. Tests should pin several behaviours. Type 181470007 dispatches to the undo driver and 181470008 to the restore driver. The claim query's `In` list holds exactly the four owned types. A row with `statuscode` 1 is picked up when it is due and promoted to Active/InProgress. A row that is already InProgress is not re-promoted.